Getting managed stack traces for a debugged process's threads doesn't work reliably. The ClrMD runtime we cache per process is created inside a using block, so its data target is disposed right away and later stack walks run against a dead target. We need the runtime to stay usable while the process is loaded, then be cleaned up when it unloads.

Right now, when a process loads, I attach with DataTarget.AttachToProcess in passive mode, create the runtime from the first CLR version, and store it in _processes. All of this sits inside a using block. So the DataTarget is disposed the moment the runtime is stored, and the cached ClrRuntime then points at a disposed target. To fix it, I'll keep the DataTarget alive by dropping the using and storing only the runtime. The runtime already exposes its DataTarget, so I don't need a second dictionary. The cost is that disposal now becomes my job. In OnDebuggerProcessUnloaded I'll use TryGetValue on the pid, dispose runtime.DataTarget if an entry exists, and then remove it. TryGetValue also covers the case where an unload arrives for a pid that was never attached.

There's a second issue in the stack-trace lookup. FlushAll runs only after the thread is found, but runtime.Threads can be stale cached data from an earlier stop. I'll flush before enumerating threads. That way the thread lookup and the early return for a missing thread both work on fresh state. A test should confirm that a thread's stack trace can be read after attach, and that it reflects state that changed between stops. It should also check that unloading disposes the target and removes the entry.